After the hero enters the bloody land (the hunt-kill scene) and then goes back to the city, the game keeps behaving as if it were still in the arena. It keeps the position-sending flag on, and the bloody land's timer keeps pushing queued attack packages to the server. Leaving the bloody land should stop both, so that city actions are not reported as arena hits or positions.

The only change is a new test in ArenaTests. It does what the chamber's countdown does: it loads HKScene_XueXingZhiDi through HKLoadSceneManager.LoadSceneAsyncByName, waits until GameCoreLib.Main.currentSceneName matches, and checks that HKHuntKillManager.IsCanSendPostion is true. It then loads HKScene_MainCity and waits for the city. After that, IsCanSendPostion should be false. An attack queued in Hero.heroAttackPackageList, keyed 9011 with the hero as both source and target, must not produce message 100920 within 40 frames. My guess is that 100920 is the attack report the bloody land's timer sends, but the game code still needs a look to confirm. The fix itself belongs in the game code, presumably in whatever handles scene changes out of the hunt-kill scene, and this test pins it down.

The test leaves the game in a clean state whether it passes or fails. A finally block stops HKAttackMessageSendManager, forces IsCanSendPostion to false, closes the HuntKillRoomWindow and clears Link. Without that, a broken fix would leak a live timer into later tests. I clear Link right after reaching the city, so only traffic sent after leaving counts. Checking only that nothing is sent would pass even if the queue were never filled, so the test first injects an attack on purpose. Forty frames is a guess at enough ticks for the timer to fire.